In the handler that runs when the settlement type field (FSettleTypeID) changes, the local variables are misleadingly named. The collection of settlement type IDs is called as if it held settlement types, and the array of loaded BD_SETTLETYPE records is called payApplyBills, as though it held payment application bills. Anyone reading or maintaining this logic can easily misunderstand what is being loaded and compared. Please rename these so the names match what they hold. Behaviour must stay exactly the same: the same records are looked up, and the same fields are cleared for each case.

When FSettleTypeID changes and the old and new values differ, the code builds a list of IDs. Which IDs go in depends on the case. If the old value is empty, only the new one goes in and type is 1. If the new value is empty, only the old one goes in and type is 2. Otherwise both go in and type is 3. It then loads BD_SETTLETYPE objects through SCCommonFunction.GetDynamicObjectArr and returns early if the result is null or empty. For types 1 and 2 it reads the TYPE of the first record. For type 3 it picks the record whose Id equals the new value. In each case it passes that TYPE to ClearByType. The problem is only naming. The result array is called payApplyBills, probably copied from some other code, even though it holds settlement type records. The list is called settleTypes even though it holds primary key values.

I'll rename the list to settleTypeIds and the array to settleTypeData, and change every reference inside this block. That covers the Add calls, the ToArray argument, the null/length guard, the index access for cases 1 and 2, and the Where/First lookup for case 3. I'm not restructuring anything else, such as the integer type code or the First call. That would widen a rename into a behaviour change, and it would be harder to review. Both names are locals inside this if block, so nothing outside should refer to them. I'll still check the rest of the method for leftover uses of the old names so it compiles.

Since behaviour must not change, a test would pin down what already happens. Switching from empty to a value clears fields according to the new type's TYPE. Switching from a value to empty clears according to the old type. Switching between two values uses the new value's TYPE, not the old one's. And when nothing is found, the handler returns without clearing anything.